Placing black holes by tapping does not follow the same rules as clicking. A tap ignores the placement cooldown and the energy requirement, and a plain mouse click with no touches makes the tap handling throw. Placements never cost energy at all. The hole that is pre-spawned at scene start, and the one parked offscreen after release, both keep counting as active and keep draining energy. I want taps and clicks to share one rule set: cooldown and energy are checked, each placement costs its energy, and a hole that is not placed drains nothing, so recharge can start.

Update has its own path that places a hole whenever a new press or touch shows up and the game has started. It checks only `gameStarted`. OnMouseDown checks `timePerPlacment.canUse` and requires energy strictly greater than `costForInst`, but its comment admits the cost is never subtracted. So a tap skips both rules, and neither path charges anything. The tap path also reads `Input.GetTouch(Input.touchCount - 1)`. On a mouse click with no touches that index is -1, and the call throws.

The draining problem comes from lifetime, not placement. Start pre-spawns one placeable at y -1000 so the first tap can reuse it, but it stays active. On mouse up with `destroyOnUp`, the hole is moved back to -1000 and also stays active, and per the comment it keeps draining. The drain itself is probably driven by the hole's own components being active, which is why deactivating it should stop it. I still need to confirm that against the code that consumes energy.

The fix is to leave the parking and reuse scheme in place and add deactivation to it, rather than destroying and re-instantiating. Destroying would throw away the `AbsorbMassFromPlanet` reset logic that reuse depends on. So the hole becomes inactive right after pre-spawn and again when it is parked. PlaveBHAtPos calls `SetActive(true)` after `Reset()` when it reuses the hole.

Charging belongs in PlaveBHAtPos, because both paths funnel through it. Subtracting `costForInst` there means a placement costs the same however it was triggered. The gate belongs at each caller, so I copy OnMouseDown's conditions (cooldown usable, energy > `costForInst`) into the Update condition. For the position, I use the last touch when `touchCount > 0` and `Input.mousePosition` otherwise. The follow-finger block should only run while `recent.activeSelf`, so an inactive parked hole isn't dragged around.

Edge cases. A single mouse click can reach both Update and OnMouseDown. OnMouseDown places first and starts the cooldown, so Update's `canUse` check should probably reject the second placement, but the ordering is worth checking. Energy exactly equal to the cost must still be refused, since the comparison is strict. With `recent` null, PlaveBHAtPos spawns a new placeable. The new object is presumably active, and the cost applies to it too.

A test should pin down the following:
- After the game starts and frames pass with only the pre-spawned hole present, energy stays at its maximum.
- A mouse press with no touches places the reused hole, active and parented to the component, with energy reduced by the cost.
- On release the hole goes inactive, and energy then stops changing.
- A tap during the cooldown does not reactivate it.
- A tap after the cooldown, with energy at or below the cost, leaves it inactive.

The tests that previously tapped right after release now need to wait out the cooldown first. Other files also gain OnDestroy unsubscriptions from the game manager's `playerDeath` event. That is unrelated to this script. This script still subscribes `OnPlayerDeath` in Start and might warrant the same treatment, but I'll leave that for a separate look.